Two problems in the property grid control. First, pressing Ctrl+V with an empty clipboard, or one that cannot be read, crashes the control instead of doing nothing. Second, when a property change is added for a name that already has a recorded child-row count, that count is reset to one, so earlier multi-value rows are miscounted. Both should be fixed.

The Ctrl+V handler calls Clipboard.GetDataObject() and right away calls GetDataPresent on the result. GetDataObject can return null, probably when the clipboard is empty or another process holds it, and then the handler throws a NullReferenceException. The fix is a null check before the UnicodeText test. When the result is null the paste is simply not intercepted. I keep the repeated GetDataObject calls the code already uses rather than caching the result in a local. A test should press Ctrl+V with an empty clipboard and expect no exception.

In the property-change path, hashPropertyElements[PropertyName] is set to 1 every time a change row is written. If an earlier multi-value change already stored the array length for that name, the count is lost. I only want to seed 1 when the key is missing, so I guard the assignment with ContainsKey. The multi-value branches further down still write the array length over it as before. A test should add a multi-value change and then a single-value change for the same property, and check that the stored count stays at the array length.